In the beam rebar design code, two things give wrong results. When the section index selects the centre or the right section, the rebar comes from the wrong section. The depth calculation for reinforcement layers after the first also comes out wrong. It measures the lower layers from too shallow a point, and it places one layer more than requested. We need correct section selection and correct effective depths so that designed tensile steel matches the beam.

The section lookup maps iKKK 1 to SecBar_Left, 3 to SecBar_Right and 2 to SecBar_Center. I read the convention as 1 left, 2 right, 3 centre, so the centre and right branches are swapped. I will swap the two assignments rather than renumber the conditions, so the order of the checks stays as it is. I still need to check that the callers pass iKKK under that convention. If any caller relies on the current mapping, it has to change too.

For the rest layers, the code handles the first layer before the loop. It then sets d1LayerDist to d1LayerDist minus dSpaceMin_Lay1. Inside the loop dHAvailable is H minus d1LayerDist minus dSpaceMin_LayRest times i. The following layers sit deeper than the first, so the offset should grow by the first-layer spacing, not shrink. The loop also runs iLayerNum times even though the first layer is already placed, so I will stop it at iLayerNum minus 1. The comment says the fallback uses the same adjusted d1LayerDist, so it picks up the new value without further edits, and I will reword that comment to say "increased". A test should take a beam with known H, spacings and layer count. It should check dHAvailable for each rest layer and the number of layers placed, and that iKKK 2 and 3 return the right and centre bars.